The data structs in the Comman namespace have no descriptions: AdvManage, HomeManage, InfoDA, InfoListDA, LeaveWordDA, LinkListDA, Member, QA, QQOnline, SysMenuDA, Template, TemplateType, UserDA, eootvDA and loadListDA. Several names are terse or cryptic, such as InfoDA versus InfoListDA, UserDA versus Member, or eootvDA. Anyone maintaining the site has to guess which business concept each one models. Each struct should carry a short description, written in Chinese like the rest of the team's documentation. It should show in IntelliSense and generated docs and say what the entity represents: advertisement, homepage content, news list, administrator, download, and so on.

Every struct in this file is a plain bag of auto-properties with no documentation. The names alone are ambiguous. InfoDA holds only a CateID and Content, so it reads as a single-page info record. InfoListDA has an ID and more fields, which suggests a news list item. UserDA has a LatestLoginIP, so it looks like the admin account, while Member is the front-end member. LeaveWordDA has a Reply field, so it covers messages and feedback. SysMenuDA has a MenuType, so it probably models the site's column or menu structure. TemplateType exposes only FatherClassId, and eootvDA is an unclear name that seems to describe a snippet of embeddable code with a Style and an IsHidden flag. Without notes, each of these has to be rediscovered by reading the database or the call sites.

The fix is purely documentary. I add an XML doc summary above each struct declaration, written in Chinese, naming the entity: 广告, 首页内容, 单页信息, 新闻列表, 留言与反馈, 友情链接, 会员, 问答, QQ在线客服, 网站栏目, 模板, 模板类别, 管理员, eootv代码 and 下载. I considered renaming the types to clearer English names instead. But the names are part of the public surface, and probably many pages and data-access classes reference them. Renaming would be a broad, risky change for little gain, while summaries give the same clarity through IntelliSense without touching behaviour. I leave the properties undocumented for now. Type-level summaries cover the main confusion, and property names like Content or IsHidden are mostly self-explanatory.

The edge cases are small. The summaries must sit directly above the struct keyword so the compiler attaches them. If the project enables XML documentation output, members without comments may still produce missing-comment warnings. That is unchanged from today and worth a look later. I keep eootvDA described literally as eootv code, because I cannot confirm more about what it stands for. The file should be saved with an encoding that preserves the Chinese text, probably UTF-8, so the comments don't turn into garbage in other editors.

Nothing else needs to change. No member, type name or layout is altered, so every consumer compiles identically. There is no runtime behaviour to test. The only meaningful checks are that the project still builds, and that hovering over a type such as UserDA shows its description in the IDE.